The result-parsing helpers that turn native OCR, detection and table output into managed result lists are hard to read and review. Their parameters have single-letter names that say nothing about which pointer holds detection boxes, which holds recognition text, or which value is the element count. The bodies are also padded with loops and casts that do nothing. Anyone touching this interop code has to decode it before they can trust a change. The code should read clearly, while OCR, detection and table results come out exactly as they do today.

In `ResultParser`, three static methods read arrays of native structs: `ParseOCRResults`, `ParseDetectionResults` and `ParseTableResults`. Each first checks that a pointer is not `IntPtr.Zero`. It then walks the memory with `Marshal.PtrToStructure`, stepping by `Marshal.SizeOf` of the struct type, and builds a list of `ComDocumentAIKit.ComDocumentAIResult` objects. The parameters are named `m`, `n` and `o`. Why they are named that way is unclear. Their meaning can only be worked out from how they are used. In `ParseOCRResults`, `m` feeds `OCRBoxInfo`, `n` feeds `OCRRecInfo`, and `o` is the shared count. In the other two methods, `m` is the result pointer and `n` is the count. I will rename them `det_results`, `rec_results`, `results` and `count`. These are parameters of internal methods, so the rename touches only the method bodies. Callers pass arguments by position, but it is worth a quick search to confirm no caller uses named arguments.

The second kind of noise is the loop before each real read loop. These loops assign `default(OCRBoxInfo)`, `default(DetectionInfo)`, `default(TableInfo)`, `default(LineInfo)`, `default(CellInfo)` or `default(CellTextInfo)` to every slot of a new array. A new array of a value type is already filled with default values, so these loops change nothing. The next loop also overwrites every index from 0 to the count. Dropping them removes about thirty lines and extra counters like `m2`, `num`, `num3` and `num5`. The real loops keep their bounds, so the same number of elements is read.

The third change is the `(IntPtr)` casts around `height_of_rows`, `width_of_cols`, `horizon_lines`, `vertical_lines`, `cells` and `texts` before `.ToInt64()` is called. No struct declarations change with this edit. For the code to compile without the casts, those fields must already be declared as `IntPtr`, so the casts are identity conversions. I will still check the struct definitions before removing them, because a field of some other pointer-like type would need the cast.

I am choosing not to rework the marshalling itself. One option would be to drop the intermediate arrays and read each struct straight into a local. Another would be a generic helper for the repeated pointer arithmetic. Either would be a real change in how the memory is walked, and it would be harder to review as behaviour-neutral. The goal here is readability with identical output, so the address arithmetic, the `PtrToStructure` calls and the list construction stay as they are. The `list.Count > l` guard in the recognition pass also stays. Only names, dead initialisation and redundant casts go.

Edge cases should behave exactly as before. A zero pointer still skips its block. That means a zero `det_results` with a non-zero `rec_results` still produces an empty list, because the guard never lets text attach. A `count` of zero creates an empty array and both loops skip. A negative count would throw when the array is allocated, both before and after this edit. A zero `text_count`, `cell_count` or line count in a table likewise just produces empty inner collections.

A test should pin down that the output is unchanged. I would allocate unmanaged buffers holding a few known `OCRBoxInfo`, `OCRRecInfo`, `DetectionInfo` and `TableInfo` entries, including nested cell, line and text arrays. I would then check that each list has the expected length, boxes, labels, texts, row heights, column widths, lines and cell tuples in order. I would also cover null pointers and a zero count returning empty lists, and OCR recognition data whose detection pointer is null still yielding an empty list.